The challenge menu script on the title screen is hard to read. Its local variables have names that say nothing, like `flag`, `flag2`, `num`, `num2`, `array`, `cbutton` and `component`, and in places a variable takes the same name as its type, `flamChallenge`. Anyone changing the page maths, the create-button rules or the slot display has to work out what each value means first. I want these locals to have names that say what they hold. The menu must behave exactly as it does now: same paging, same create rules, same slot text and tooltips.

This class drives the challenge list. `NoChallengeByThisName` scans `availableChallenges` for a name. The update logic decides whether the create button is usable: the text field needs more than two characters, and no `.flch` file with that name may exist. `Refresh` reloads every challenge and inserts each one in order. `InsertChallenge` walks the list to find where a new entry goes. `DisplayPage` works out the first index and the last page, and `Display` fills one slot. All of this works. The trouble is only that the locals carry meaningless names, so each reader has to rebuild their meaning from the code around them.

The worst case is the foreach in `NoChallengeByThisName` and the local in `InsertChallenge`, where a variable is named `flamChallenge`, the same as its type. C# accepts that, but it makes `flamChallenge.challengeName` look like a static access. I'll use `challenge` in the loop and `existing` in the insert routine. In `InsertChallenge`, `flag` and `flag2` become `newer` and `sortsBefore`, so the `if` states the rule directly. That comparison checks `ms.challengeName` against `existing.mapName`, and it is unclear whether both sides are meant to be the same field. I'll keep it exactly as it is, since this is a rename, and give it its own look later rather than change behaviour here.

In the create logic, `flag` becomes `canCreate`. It is read three times: the visibility check (kept visible while the button flickers), the `active` assignment, and the click guard. In `DisplayPage`, `num` is the index of the first challenge on the current page, so `firstIndex`. `num2` is the index of the last page, which the existing comment already explains, so `lastPage`. `Refresh` gets `challenges` instead of `array`. In `Display`, `cbutton` is the slot being filled, so `slot`, and `component` is the `menuMouseOver` on that slot's button, so `mouseOver`.

I'm choosing a rename over pulling pieces out into helpers, such as a page-count function or a create-validity check. Both are reasonable, but they move code around and make the review harder to trust. A pure rename can be checked one identifier at a time. The existing comments already explain the page arithmetic and the delete-mode rule, and they read better once the names match them.

The risks are collisions and missed uses. In the create branch, a local named `challenge` is declared inside the click block. That is a different scope from `canCreate`, and a different method from the foreach in `NoChallengeByThisName`, so nothing clashes. I need to rename every use of each variable, including the `(num2 + 1)` inside the page display string and both uses of `num + i` in the slot loop, so no stale name is left to fail the build. `DisplayPage` calls itself inside its while loop. `firstIndex` is computed once before that loop, and I'm keeping that structure unchanged.

Nothing outside this class should need changing, because only locals are renamed. No fields, method signatures or the `CButton` members change. To test it, I'd check that the page display still reads "1/1" with no challenges and gives the right count around multiples of the slot count, for example 6 and 7 challenges with 3 slots. The create button should stay hidden for names of two characters or fewer and for names that already exist. Unplayable challenges should still show "Unplayable" and the edit tooltip, and delete mode should still show "Delete?" and hide the edit buttons.